The exported `btp_IsAssignable` checks in the SVG path wrappers, and in some other generated wrappers, do not catch exceptions. A null or unconvertible argument throws straight across the native boundary and does not come back as a failure code. These checks should report the error and return a failure code, as the other exports do.

Right now `btp_IsAssignable` for `ISVGAnimatedPathData` calls `GenericMarshaler.ToVarNotNullInstance(arg_0)` with no guard, and the doc comment says so. If the conversion throws, for example on a null argument, the exception leaves a method called from native code. Callers expect 1 for assignable, 0 for not assignable, and any other value for failure. An exception that escapes breaks that contract and can probably take down the host process. I'm wrapping the body in the usual export shape. `PyInterruptContextException` returns -1 with no report, since the interrupt is already being handled. Any other exception goes to `ExchangeHost.ReportException` and then also returns -1. I'm not inventing a new error path, so these checks behave like the other exports.

The stale summary comment goes, because it would no longer be true. The same gap exists in the other `btp_IsAssignable` variants, both the `nint` and the `VariantArg*` forms, including the generic `IEnumerable<SVGPathSeg>` helper and the Markdown syntax wrappers, so they all need the same fix. Tests should pin down three cases. A valid instance of the type returns 1. An instance of some other type returns 0. A null argument returns -1 with the exception reported, and nothing throws.